Rubbing a heart in a senpai interaction until its bar fills saves the wrong heart progress. Instead of gaining the one segment the player earned, the save jumps ahead, so the level shown afterwards is off. The last level's reward, super love mode with its confession, may also not come at the right moment. Each completed rub should add exactly one segment. For example, Shiro at 2 segments should end at 3 and show "Level 2 of 8", and 20 should become 21 and lead into super love mode. Scripted play sessions also need a way to rub an object, not only tap it, so this flow can be driven and checked.

When an interaction ends outside the replay tutorial, `InteractionsScene` saves `m_heartBarFilled + m_filledHearts * 3` as the senpai's heart segments. I think that once the bar fills, `m_heartBarFilled` still holds the full count while `m_filledHearts` has already been increased for that heart. If so, the completed heart is counted twice, and a rub that should lift Shiro from 2 to 3 segments saves a higher number. I could reset `m_heartBarFilled` when a heart completes, but other code probably reads it to draw or animate the bar, and that path needs a look first. Taking `m_heartBarFilled % 3` at the save keeps the fix at that single line. It leaves only the partial bar on top of the whole hearts. The replay-tutorial branch still skips saving, and the last-visit number is stored as before.

The test has to cover both an ordinary level-up and the final one. Starting at 2 segments with the love tutorial already seen, a rub should leave 3 segments, show "Level 2 of 8", and return to `GameScene` on tap. Starting at 20 segments, with the interaction heart cleared and last visit set to 24, a rub should leave exactly 21. It should then open super love mode: today's character timestamp, a rub on `LOWER_CENTER/cg_spot`, a confession ending in "you.", the `FirstSLM` pref set to 1, and a return to `GameScene`. A small helper opens the interaction and drags across whichever heart under `hearts_root` is active.

Scripted sessions need the same gesture, so the script player gets a `drag PATH N` command that rubs an object for N frames. The path and frame count are split at the last space, since paths may contain spaces. The "none or several" lookup moves out of `Tap` so that tap and drag report misses the same way, naming the command.